The console looks for the main program's settings file under a "MiDays\LormeVan" folder in the common application data directory, but the main program keeps it under "TeltaRex\LormeVan". Because of that, the «Настройки из конфига TeltaRex» button does nothing and the options grid stays empty. The console should read from the folder the main program actually uses, so the «Подключение» page can be filled from that file.

Right now the path to the main program's config is built in three places, each as CommonApplicationData plus the "\MiDays\LormeVan\" segment plus ConsoleOptions.AppName. One is btnSettApp_Click, which returns quietly when File.Exists is false and otherwise calls LoadSetApp. One is the GetAllKeys call, whose result is thrown away. The last is GetConfg, which builds the options grid. All three point at a folder the main program doesn't write to, so the button silently does nothing. I'll change the segment to "\TeltaRex\LormeVan\" in all three places. Pulling the path into one shared helper would be tidier, but I'm keeping this fix small. I should still search the project for any other "MiDays" path that needs the same fix.

I'll add a UI-level test that builds fConsole_v2 and shows it. It sets ConsoleOptions.AppName to a unique file name so no real config on the machine gets touched. Then it writes a JSON array of Name/Value pairs (ServerName, DatabaseName, login, password, DatabaseType, IsAuthWindowUser) to the TeltaRex path and calls btnSettApp_Click through reflection. It should check that tbSrv and cbDatabaseName end up holding the server and database values. The file is written after Show and pumping, so the form's startup doesn't read it first. The finally block deletes the file, sets AppName back to "App.json", sets isClose so the form can really close, and disposes it. Writing into that folder probably assumes it already exists on the test machine, which is worth checking.